The corner-clipping test only covers one line, from (0,2) to (2,0), crossing the clip rectangle's corner at (1,1). A line that starts exactly on that corner and runs outward should also clip cleanly without looping forever. The test should cover both cases so a regression in either is caught.

LineThroughAClipCornerIsClipped currently clips one hard-coded segment, (0,2)–(2,0), against RectangleF(1, 1, 2, 2). It asserts that the first clipped endpoint is (1,1), with a 10-second Timeout to catch an endless loop. A corner touch can also happen another way: a segment starting exactly on the corner at (1,1) and heading out to (0,2). That endpoint sits on both edges at once, which is a likely place for the clipping loop to keep re-clipping without making progress. I want that case pinned down too.

I'll parameterize the test with TestCase attributes for the two segments rather than write a second near-duplicate method. The Timeout moves to its own attribute and still applies to every case. Both cases expect the first endpoint to land on (1,1), so the same assertion fits both. Only the test changes here.